The grid navigation code in the OTTUtils_1_0 namespace uses misleading local variable names. In the neighbour-linking loop, the rows above and below are called "left" and "right" even though they set the up and down links. ArgMin carries stray "1" suffixes, and the key-set array in the input handler is called "ddd". Anyone reading or fixing the navigation logic is misled or slowed down. The wanted outcome is names that say what each variable holds, with exactly the same runtime behaviour.

In the loop that links items across rows, each row picks its wrapped previous row and next row. The comment already calls these the up and down neighbours. Every item then measures its horizontal distance to each item in those rows and stores the index of the nearest one in `it.up` and `it.down`. The variables, though, are `left_items`/`right_items` and `dx_ls`/`dx_rs`. That reads as if horizontal neighbours were being computed. Someone debugging vertical navigation could easily assume the wrong row feeds the wrong link. Renaming them to up/down matches the comment and the fields they fill.

ArgMin's `min_n1`/`min_i1` imply a second minimum that does not exist, so plain `min_n`/`min_i` fit better. In the key handling, the array of four key sets is indexed by `q`, and its order is UP_KEYS, DOWN_KEYS, PREV_KEYS, NEXT_KEYS. `key_sets` describes it. I'm only renaming these, not restructuring, for example turning the `q` loop into named directions. Keeping the change purely cosmetic keeps the risk at zero.

Because all of these are method locals, nothing outside their scopes refers to them. No other code needs updating. I have to rename every use consistently, including the `foreach` over the key set and ArgMin's return. The order of the key-set array, the wrap arithmetic and the strict `> 0` comparison in ArgMin all stay as they are. So ties still resolve to the first index. No new test is strictly needed. If one exists for neighbour linking or ArgMin, it should pass unchanged. A quick check that up and down links still point to the nearest item in the wrapped rows would confirm this.